The main order form still carries Windows Forms designer default names that say nothing about what they do. The context menu item labelled "Filter WebOrders" is called shbowAllToolStripMenuItem, which is misspelled and misleading. The split button's click handler is button1_Click. The grid's sort-mode handler still names dataGridView1, though the grid is grdMain. One filter handler, shared by five menu items, is named after only one of them. I want these renamed to match what they do, so the form is easier to read and maintain. Behaviour must not change at all.

Today the form's designer code declares a context menu item called shbowAllToolStripMenuItem. Its Text is "Filter WebOrders", and its drop-down holds hideProcessedToolStripMenuItem, a separator and showAllToolStripMenuItem. The name is misspelled, and it also suggests the item shows everything, when it only opens a submenu of filters. The grid grdMain wires ColumnSortModeChanged to dataGridView1_ColumnSortModeChanged, a leftover from the grid's default name. The split button btnToggleProcessed wires ButtonClick to button1_Click, although that method's summary says it switches the filter between unprocessed and all orders. Five filter items call allWebOrdersToolStripMenuItem_Click: unprocessed, cancelled and all web orders on the menu, plus hide processed and show all on the context menu. Its summary says it is shared by every filter menu item, so the name is wrong for four of them.

This is a naming problem only, so the fix is a rename with no change to logic. For the menu item, filterWebOrdersToolStripMenuItem follows its Text and the designer's usual pattern. The grid handler becomes grdMain_ColumnSortModeChanged, and the split button handler becomes btnToggleProcessed_ButtonClick. Both follow the control_Event pattern that the other handlers in the file already use, such as grdMain_Sorted and btnToggleProcessed_Click. For the shared filter handler, I considered keeping the control_Event form, but no single control owns it. I'm naming it mnuFilterWebOrders, after the job it does.

The menu item has four places to update: the field declaration, the construction in InitializeComponent, its entry in contextMenuStrip1's items, and the properties block. The designer also stores the name as a string in the Name property, which I'm changing to "filterWebOrdersToolStripMenuItem" so it matches the field. I'm also updating the comment header above that block, because the designer uses those headers and a stale one would be confusing. The Text "Filter WebOrders" stays as it is, so users see no difference. Its Size, and the order of the items in contextMenuStrip1, stay as they are too.

The handler renames have to happen in two files together. The method definitions in the code-behind change alongside every EventHandler and DataGridViewColumnEventHandler that points to them in the designer file. I'll check that all five Click subscriptions now point to mnuFilterWebOrders, and that none still names the old method, since that would fail to compile. The summary comments on the renamed methods still describe them correctly, so they can stay.

There is one edge case. btnToggleProcessed has both Click and ButtonClick wired, to btnToggleProcessed_Click and the renamed handler. The new name has to stay distinct from the existing btnToggleProcessed_Click, and it does. Beyond that, I should search the project for other uses of the old names, such as code that reaches shbowAllToolStripMenuItem directly or calls button1_Click. Any such use needs updating too. The .resx file probably has no entries for these items, but it is worth a look.

There is no behaviour to test, so the check is that the project builds and the form opens cleanly in the designer. A quick manual run should confirm that each filter menu item still loads orders with its Tag status, that the split button still toggles, and that clicking a column header still updates nSearchColumn. If a UI test exists, it could assert that the context menu's first item is still labelled "Filter WebOrders" and holds three drop-down entries.